The spooler client service interface offers no way to list a print server's installed printers (shared or not, including its own queues) a page at a time, and no way to re-read one printer's state from the spooler. The queue screens need both to build and refresh their printer lists.

Today the interface only exposes SearchPrintersAsync, driven by a SpoolPrinterSearchCriteria. The controller's spool refresh currently sits in two places. One RefreshPrinterSpoolListAsync is inside the QUEUE_SPOOLER_SERVERS block. The other takes GetPrintersAsync from the queue's server and drops the queue's own PrintSpoolName. I am moving the Spool AJAX region and GenerateServerListAsync out of the conditional block and deleting the duplicate. That makes the service side need a paged listing of every installed printer that matches a search string. I also want a per-name refresh that returns a PrinterInfo and reports non-Success when the spooler has no printer by that name.

I am adding GetInstalledSpoolersAsync(search, skip, take), with take 0 meaning all, and UpdateAsync(spoolPrinterName). I am not widening the criteria object because these callers think in names and pages, not in criteria. Implementations of the interface elsewhere still need checking and updating. These servers list printers without ids, so GenerateServerListAsync also has to drop the queue's printer by a case-insensitive name match. Tests should pin down that take 0 returns everything, that skip and take page correctly, that the queue's own printer is excluded by name whatever its case, and that UpdateAsync on an unknown name is not Success.